In tutorial levels only the first guide step ever gets a chance to appear. Levels with several steps, such as level 4, never bring up the later ones. Each step should appear in turn, with its mask, once the board settles after the previous step closed. The player's move should close each step.

Right now this per-frame block only plays the idle animations (bear, elem, gingerbread blink) and then calls updateInput. Nothing here advances to the next guide step. I want a small showGuide2Step call placed before updateInput. It returns early when m_bGuid2Time is set, or when m_nCurGuid2Index has reached Util.getGuide2Count for RamData.level. That count is 2 for levels 2 to 5, 1 for levels 1, 6 and 7, and 0 otherwise, so other levels see nothing. Otherwise it creates the GuidInfo2PanelScript panel numbered m_nCurGuid2Index+1 and calls initGuideMaskLayer with the current index. I probably need to check that this block only runs while the board is idle. I also need to check that creating the panel sets m_bGuid2Time, and that closing a step clears it and advances the index. Without that, a panel would spawn every frame or the same step would repeat.

The tests should pin down several things on level 4. The first step shows with its hand over the middle of guideMask1, and only that mask is active. A real move removes the panel. After a wait, the second step shows with guideMask2 active and guideMask1 hidden. On level 7, the single step shows its start button and no hand, and pressing it clears m_bGuid2Time.